Saving exempt income rows sometimes fails with a database error saying a parameter or variable is missing. It happens when a row's description and its exempt income type code disagree, for example a "Greyhound stud fees" row whose type code is 2, or a "Stallion fees" row on the spouse side whose type code is 4. The SQL text and the parameter list then choose different categories. Every such row, for both self and spouse, should save under one consistent category, so that no row fails to save.

For each source row, this method builds strSql through one if/else chain and then fills the parameters through a second chain. The comment between them admits the risk: the parameter chain has to pick the same name the statement chain wrote into strSql, yet its branches are in a different order. Each branch tests either the Description text or, for two categories, the Description text or an ExemptIncomeType code (2 for "Other exempt income", 4 for "Woodlands"). The greyhound and stallion branches test only the description. Because some branches accept two different conditions, a row can satisfy more than one branch, and then the order of the branches decides which one wins.

That explains the failure. A row described as "Greyhound stud fees" with type 2 satisfies both the greyhound test and the other-exempt test. In the self block the parameter chain tries greyhound first, so it adds @greyhoundfeeself or @greyhoundlosses. The statement chain, which I'm lining up against, resolves the same row to the other-exempt branch, so strSql references @otherexemptincomeself, and that parameter is never added. The spouse block is worse because it has its own order: greyhound, then stallion, then woodlands, then other exempt. So a "Stallion fees" row with type 4 also diverges there, even though the self block already tried woodlands before stallion.

The most thorough fix would compute the category once, perhaps as a parameter name, and use it for both the SQL text and the parameter. That would make divergence impossible by construction. But that means rewriting the statement chain as well, and the sign-dependent fee-or-loss choice is written into both chains. I'd rather keep this change narrow. I'll reorder the parameter chain to match the statement chain: other exempt first, then woodlands, then stallion, then greyhound. I'll apply that order in both the self and spouse blocks and update the comment to say so. The earlier branches above these, such as the income-received ones, stay where they are.

Edge cases I need to keep intact: woodlands, stallion and greyhound each split on whether Income is at least zero. That sign test has to stay identical inside each moved branch, so a zero amount still counts as a fee rather than a loss. The branch bodies move unchanged. Only their position changes, so @woodlandspouse, @woodlandslossesspouse, @greyhoundfeespouse and the other names stay as they are. A row that matches none of the branches still adds no category parameter, the same as before. Whether that case is handled by the statement chain is not something this reordering alters.

Nothing else in the method should need to change, since the statement and its parameters are rebuilt for each row. I should still reread the statement chain to confirm its order really is other exempt, woodlands, stallion, greyhound in both the self and spouse branches. If one of them differs, the parameter side has to follow it rather than the other way round.

A test should feed rows whose description and type code point at different categories. Cases worth covering: "Greyhound stud fees" with type 2, "Stallion fees" with type 4, "Woodlands" with type 2, and "Greyhound stud fees" with type 4, each for both self and spouse, with positive, zero and negative income. For each row, the test should check that every parameter named in CommandText is present in the command's parameters and that no extra category parameter is added. Rows whose description and code agree should keep their current parameter names.